The PHZ win settlement is currently tested only in isolation. Server lines are fed straight into a fresh room comm, and a PHZ audio manager is created by hand just so the ming-tang list has one. This never shows that a real win in a player's room reaches the room's win balance screen, or that the ming-tang list plays on the audio manager the room already holds. We want that behaviour covered inside a real PHZ room session. A win's card groups, its bonus patterns and its total should arrive as a player would see them, without any hand-made scaffolding.

Right now the settlement coverage sits in GameRulesTests as PhzWinSettlementShowsItsCardGroupsAndMingTangThenTheTotal. It calls RoomCommFeed.Receive on a new PHZRoomComm with two lines, sg_Win_PaiXing and sg_Win_HuaYang, and asserts the parsed TWinPaiXing and TWinMingTang. It then resets EngineLoop, adds a PHZAudioSourceMgr to a throwaway object, builds a MingTangListManager with two SingleMingTangInfo slots, and calls UpdateMingTang. The parsing and the list are right. The path between them, from the server through the room to the balance model, is never exercised. The audio manager is also one the test made up, not the one RoomPHZ holds.

I want the same assertions in StartTests, where InTheGamesRoom already runs a room against a scripted game server. Using ServerGameType.PHZ, I answer each ch_Queue with a full round: two sg_Qiju_Join lines for bob and cat, then sg_Win_Pai, the same PaiXing and HuaYang lines, sg_Win_MoneyChange and sg_Win_Balance, all on one table id. A Models subscriber collects the models the room publishes. First a ZiPaiGameOverModel appears. I call its onDone to move on, then wait for a ZiPaiWinBalanceModel with show set. I take the win data from balanceMsg.GameData and check it.

The data assertions stay as they are. The hu-xi total is 21, the tun count 3, and there are two card groups with hu-xi 6 and 0. The ming-tang types are HongHu and Nothing, because ZiMo is dropped: self-drawn is shown beside the tun count, not in the list. The totals are 4 fan, 12 tun and 120 bet. Checking these after the room has handled them shows the room passes the parsed objects through unchanged.

The ming-tang list itself belongs to the balance view and is a scene-file object, so the room does not create one. I still build it by hand, with the same two slots, the Image, the 13 null sprites, the two Text fields, a hidden TotalCount and a hidden FenDing. The difference is that I add no audio manager. UpdateMingTang(win.WinMingTang, true, 12, "囤") then has to find the room's own PHZAudioSourceMgr. That is the point of moving the test: GameRulesTests only needed its own audio manager because there was no room. After 120 frames I expect the first slot to read 红胡 with a count of 3 and be active. The second slot, the unknown Nothing pattern, stays hidden. TotalCount reads "12", and both TotalCount and FenDing are active.

One edge case concerns exceptions. The room may make web calls that fail in the test environment, so I only require that every reported exception starts with HttpRequestException. RunFramesUntil caps at 1000 frames, so a model that never shows up ends the wait instead of hanging the run.

The old test has to go from GameRulesTests, and its header comment must now say that the win's card groups and ming-tang list are run in the player's room in StartTests. GameRulesTests keeps the all-players balance screen and the hu-xi counting. The Add helper there may now have fewer users. I still need to check whether any imports, such as Image and Text, are still in use there.